The file drag-and-drop handlers on Panel3 in the manufacture jobs form call FileDragDrop and FileDragEnter unqualified. The form should reach these shared helpers explicitly through the common functions class, so dropping files onto the panel keeps attaching them to the job and the form still builds.

Panel_DragDrop and Panel_DragEnter handle Panel3's DragDrop and DragEnter events. They pass sender, e, strTempGuid and btnFiles to a bare FileDragDrop call and sender and e to a bare FileDragEnter call, so those names must resolve through some module or import. The shared file helpers probably live on clCommonFunctions now, or need to be reached through it, and an unqualified call either no longer resolves or hides where the logic comes from. I qualify both calls with clCommonFunctions and keep the arguments the same, so the behaviour stays what the helpers already do.

Other forms that call these helpers bare probably need the same fix, so I still need to search the project for them. I also have to confirm that the clCommonFunctions members are Shared and have matching signatures, especially whether btnFiles is passed ByRef. A manual check should cover dragging a file onto Panel3: the cursor effect on enter, and the file attaching under strTempGuid with btnFiles updating.